The ad click-through page opens a database connection and then does several queries: it reads the ad row, may switch the ad off once its click limit is reached, and logs the click before redirecting. If anything in that sequence throws, the connection is never closed. A null column, a failed cast or a database error is enough. Under steady ad traffic those abandoned connections can pile up and starve the pool for the rest of the site. The connection should be released on every exit from the handler, whether it succeeds, finds no row or fails, and the normal redirect behaviour should stay the same.

Right now the handler calls conn.open() and runs straight into a chain of database work. It executes sp_jfnewsdata to read ObjUrl, ClickState, ClickCount, ClickFiltrationIP, ClickTime and AdsCategoryID for the AdsID. If ClickState is set, it counts the click log rows and, if the count has reached ClickCount, runs the update that sets AdsState=0. Then it either checks the last click time for this IP or logs the click directly through AddLog. conn.close() is called in only two places: just before the redirect script is written, and in the else branch when no ad row is found. Any exception in between skips both calls.

There are several ways to throw. myReader.GetBoolean(1) and GetBoolean(3) fail if ClickState or ClickFiltrationIP is null. The (Int32) cast on cmd2.ExecuteScalar() assumes an int comes back. ExecuteReader or ExecuteNonQuery can fail on their own. AddLog in the non-filtered branch is not guarded either. Only the ClickCount and ClickTime reads, and the cmd4 lookup, sit inside their own try/catch blocks. Whenever one of these throws, the exception escapes Page_Load with the connection still open. The open reader is left behind as well.

The fix is to put everything after conn.open() inside a try, with conn.close() in a finally. A using block would be the usual idiom, but conn is a project wrapper with open()/close() methods, and I am not certain it is disposable. The vote script page and the ad display page are getting the same try/finally shape at the same time, so this handler should match them. I will leave the existing conn.close() calls in the success and not-found branches where they are. That keeps the change to a re-indent plus the finally, and avoids touching the control flow around the redirect. The cost is that the connection is closed twice on normal paths. I still need to look at the wrapper's close() to confirm that a second call on an already closed connection is harmless. The other two pages rely on the same assumption.

Edge cases. On an exception the finally closes the connection while myReader may still be open. Closing the underlying SqlConnection probably ends the reader too, but it is worth checking. The no-row branch still closes the reader, then the connection, and leaves the response empty, as before. The inner try/catch around the IP filtering is unchanged: a failed lookup still falls back to logging the click. The exception itself still propagates, because the finally only guarantees cleanup and does not swallow the error. That is intended, since hiding errors here would mask real data problems.

Nothing outside this method needs to change for the cleanup itself. AddLog probably uses the same conn, so its effect on connection state is worth a look, but it runs before the finally either way. The other handlers that follow the open-then-query pattern are being handled in their own files. The string-concatenated cmd4 query and the rest of the query logic are outside the scope of this cleanup and stay as they are.

A test should force a failure after conn.open(), for example an ad row with a null ClickState, and assert that the connection ends up closed and the error still surfaces. It should also check that a normal click still writes the JavaScriptStringEncode'd redirect to ObjUrl and logs the click. An unknown AdsID should produce no output and leave the connection closed. A test that calls close twice would confirm the wrapper tolerates it.